The UltraSafeMAX keychain and passphrase-sheet code uses vague local names such as `rc`, `flag`, `pphrase`, `candidate`, `ekp`, `myString` and `criteria`. It also has a region label that names the wrong interface. Readers cannot easily tell what each value holds. I want clear, descriptive names without any change in behaviour.

The keychain class reads the stored value into `rc` in both `ContainsPassphrase` and `GetPassphrase`. It treats null or empty as absent, and `GetPassphrase` converts a present value to a SecureString. The region is labelled "IKeychain implementation", but the methods probably belong to IUltraSafeMAXKeychain, so I'm correcting the label. `rc` becomes `storedPassphrase`. In the window controller, `Progress(bool flag)` becomes `inProgress`. In `OkBtnClicked`, `pphrase`, `candidate` and `ekp` become `passphrase`, `encryptedPassphrase` and `encKey`. In `AwakeFromNib`, `myString` and `criteria` become `descriptionText` and `supportLinkText`.

This is a pure rename and does not restructure anything. The empty-string check, the encryption call, the background `GetSecret` and the Linkify arguments all keep their exact order and semantics. I also need to check that the new `passphrase` local doesn't shadow a field or parameter of the same name in the controller. No new tests are needed, but the existing tests should still pass. Those cover empty versus present keychain values and the OK flow for a rejected passphrase.